When a player ship spawns, the gun mounted in each slot ignores the primary-gun upgrade level. It is always looked up by the ship data's name. Raising the upgrade should mount the slot's corresponding upgrade gun, so upgrades actually change the weapon in play.

In Player's gun selection, the code already computes an index from the upgrade slot's level and the slot's UpgradeGunNames count. It rounds level / 5 times the count, minus one, and clamps the result into range. Then it throws that index away and fetches the prefab with GetGun(ShipObject.ShipData.name). That is why every level yields the same gun. The fix is to look up UpgradeGunNames[index] instead. The index math stays as it is: level 0 clamps to the first entry, and level 5 gives the last. GaragePlayer has the same mistake in its upgrade-gun lookup, so I'll fix it there too so the garage preview matches gameplay. The existing garage test that registers a gun under the ship data's name will need to register it under the slot's upgrade name instead.

The test adds a "Heavy" gun prefab with RotationSpeed 7 and appends "Heavy" to the ship's first gun slot UpgradeGunNames. It then saves PrimairyGun at level 5, spawns, and asserts that the spawned gun's RotationSpeed is 7. That proves the slot list, not the ship name, picked the prefab.